The shared time utility now lives under a different name, but the leaderboard run-count tile and many other game screens (sales, daily events, store waterfall, challenges) still call the old one. Every caller should use the current time utility so the project compiles and all features read time from a single source.

In the leaderboard tile, the poke check builds the last-poked time from a millisecond timestamp counted from 1970. It then compares that against SelnoRelTime.UtcNow and shows the poke button only when more than one day has passed and lOnPoke is set. The comparison logic and the one-day threshold are fine. The only thing that needs to change is which utility supplies "now", so I switch it to FuzzNetTime.UtcNow and leave the condition exactly as it is.

I'm deliberately not swapping in DateTime.UtcNow. The other callers rely on the shared class's clock, and mixing sources would let the poke cooldown drift away from sale and event timers. The same rename also has to happen across every file that uses SelnoRelTime, including its DateTimeToEpoch, EpochToDateTime and GetStartOfDay calls. After that, I should search for any SelnoRelTime references that are left. A test should confirm that poke is hidden within 24 hours of the last poke and visible after it.